Searching categories by owner does not find anything when users type the owner's name. Both the plain category search and the paginated search compare the text against the owner's company ID. Users know owners by name, so the owner filter is unusable in practice. The search should match on the owner's first and last name, ignoring case, in both endpoints.

Both owner filters in this category service currently lowercase the search text. They then keep categories whose UserCompanyID contains it as a substring. That ID is an opaque identifier, so typing a person's name matches it only by chance. The name lives on the UserCompany record. For each category with a non-null UserCompanyID, I will look up the matching UserCompany by _id through the _userCompany collection. I will build the name as Name plus a space plus LastName, lowercase it, and test whether it contains the search text. Because the name is built with a space, a search like "john smith" can match the full name.

The simplest fix is to keep the current in-memory LINQ filter and add a Find per item, rather than reworking the query into a join. This costs one database round trip per category, which is acceptable for these list sizes. A null Name or LastName concatenates as empty, so nothing throws. I still need to check that this service has the _userCompany collection wired up, the way the generic listing service does. Tests should search by an upper-cased owner name and by pagination owner, and assert the counts.